The PowerShell snap-in no longer builds against the current SnapManager service types in GaldaLor.SnapManager.SMEServices. The restore, retention and FlexClone destination-volume status values it uses have new names there. As a result, restore cmdlets and the snap-mirror check cannot compile. The snap-in should build again and behave as before. A recovery storage group destination, a different storage group and a file restore must each still produce the matching restore type. The retention groups must keep their order. Verification against a destination volume must still be detected. The UI snap-in and the report code are being moved onto the same names at the same time.

This cmdlet class depends on several enums from the service assembly. The restore branch looks at `this.Destination`, compares it case-insensitively with `SMERestoreData.torsg`, `todiffsg` and `filerestore`, and sets `pRestoreIn.eRestoreType` to match, along with the target names and version. If nothing matches, the restore type the new object starts with is kept. Later, the free-space check is skipped only when `info.eRestoreType` is the recovery storage group value. `InitializeSnapMirrorCtrls` sets `bVerMirr` whenever `eVerifDestStatus` differs from the "no destination volume" value. The `m_retentionTypes` array runs in parallel with `m_lstMgmtGroups`, so each index pairs a retention type with its display string.

These are the references that break. The service types now expose other names: `SME_RESTORE_TYPE_RSG`, `SME_RESTORE_TYPE_ALTERNATE_LOCATION`, `SME_RESTORE_TYPE_NON_EXCHANGE_LOCATION`, `RetentNormal`/`RetentDaily`/`RetentWeekly`/`RetentMonthly`, and `FLEXCLONE_DEST_VOL_OFF`. The other files I am touching use the same names. The UI snap-in compares against `SME_RESTORE_TYPE_RSG` and `SME_RESTORE_TYPE_NORMAL`, and tests `FLEXCLONE_DEST_VOL_OFF`. The report code pairs `SME_RESTORE_TYPE_RSG` and `SME_RESTORE_TYPE_ALTERNATE_LOCATION` with the recovery-storage-group and different-storage-group text. So I am moving onto one set of names, not adding a local alias layer.

I could keep the old names by putting constants or extension mappings on this side. That would leave two vocabularies for the same values and invite drift between the PowerShell and UI snap-ins. Renaming at each use site is mechanical, and the compiler catches every miss. The semantics I need to keep are the pairings. The to-RSG destination maps to the RSG restore type. The different-storage-group destination maps to the alternate-location type. A file restore maps to the non-Exchange-location type, and only that branch leaves `strTargetSGName` unset. I am reading "alternate location" and "non-Exchange location" as the meanings the old value names were after, and the report file's wording supports that for the first. I still need to confirm in the service definitions that the non-Exchange value is the file-restore case.

There is also the `using SMEPSSnapin;` directive inside `namespace SMEPSSnapin`. With the service namespace pulled in alongside it, that name is probably ambiguous or resolves relative to the enclosing namespace. Qualifying it as `global::SMEPSSnapin` pins it to the root namespace without changing what it imports. I should make sure nothing else in the project defines a nested namespace of that name that this directive was meant to reach.

Edge cases: the retention array must keep exactly the order Standard, Daily, Weekly, Monthly, or the management-group strings silently pair with the wrong type. The report file uses `RetentAll` as its fourth entry, where this file uses `RetentMonthly`. These are two different lists, and I am not merging them, but `RetentMonthly` has to exist in the service enum. The free-space skip must stay tied to the RSG value only, so alternate-location and file restores still run the check. For the FlexClone status, "differs from off" must mean what "differs from not present" meant, or `bVerMirr` will flip for volumes that have no destination configured.

Tests should cover three things. First, each of the three destination strings, in mixed case, yields the matching restore type and target fields, and an unrecognised string leaves the default. Second, `CheckFreeDiskSpaceForRestore` is bypassed only for the RSG type. Third, `InitializeSnapMirrorCtrls` sets `bVerMirr` only when the status is not the off value. A small check that `m_retentionTypes` and `m_lstMgmtGroups` line up index by index would guard the ordering.